The evolution production screen code is cluttered with redundant hops: calling `.gameObject` on fields that already hold a GameObject, and going through `.gameObject.transform` on a component when the component has its own `transform`. There are also locals that exist only to be returned or used once. This makes simple statements look as if they do something special and slows down anyone reading or changing the screen. The wanted outcome is the same runtime behaviour, with each access written in its plainest form, in line with the same tidy-up going on in neighbouring display and dialog code.

Today `EvolutionProductcion` reaches its objects the long way round. `_paramObj` and `_BtnOkObj` are probably typed as GameObject, since `SetActive` and `AddComponent` are called on them. That means `_paramObj.gameObject` just returns the same object. The same holds in `_InitObjects`, in the coroutine that turns the parameter panel on, and in `DialogMove` where the `TweenPosition` is attached. `_charaAnimationObjAfter` is a component, and writing `.gameObject.transform` on it is equivalent to its own `transform`. In `Create`, the `ep` local is assigned and then returned straight away. In `_SetBonus`, the result of `transform.Find("Camera/PanelParam/BonusLabel")` is turned into a GameObject only to call `GetComponent<UILabel>` on it. A Transform can answer that call directly.

None of this is a bug. It is noise. I want every line to use the shortest access that yields the same object. In `_InitObjects`, the coroutine and `DialogMove` I drop `.gameObject` on the GameObject fields. For the scale and local-position writes on `_charaAnimationObjAfter` I use `transform` directly. I inline the return in `Create`, and in `_SetBonus` I call `GetComponent<UILabel>` on the found Transform. I considered also rewriting `_charaAnimationObjAfter.gameObject.GetComponent<Renderer>()` in Update. I am leaving that line as it is, so this pass stays limited to the `.gameObject.transform` hops and the GameObject fields. The neighbouring files get the same treatment: redundant `.transform` after `Find`, an unnecessary `as GameObject` cast after `Instantiate`, and temporary locals that add nothing. So this file is one piece of a broader, consistent cleanup rather than a one-off.

For edge cases, the main question is whether any rewrite changes how a missing object fails. If the BonusLabel child is missing, `Find` returns null. Before, dereferencing `.gameObject` on that null throws. After, calling `GetComponent` on it still fails with a null reference, so failure stays loud and at the same line. If the prefab lacks an `EvolutionProductcion` component, `Create` still returns null either way. The `1.3f` scale, the `(0.0f, 40.0f)` position and the tween from `(618.0f, -390.0f)` to `(0.0f, -390.0f)` are untouched values. Only the receiver expression changes, and it resolves to the same Transform or GameObject.

No automated test is likely to exist for this visual sequence, so verification is a compile plus a run through an evolution. The checks are: the parameter panel and OK button start hidden, and the panel appears and slides in. The new form starts enlarged at 1.3 and moves to y 40 once the telop reaches the change label. The bonus label reads the grade's bonus as "獲得スコア+N%". Any difference there would mean one of the fields is not the type I assume.